The MainForm partial class files pull in namespaces they no longer use. The front page is still built from the PageControls PageContainer instead of the Page type. Trim these dependencies so the client form code is leaner and builds against fewer assemblies.

In this partial of MainForm, showFrontPage creates frontPage as a PageContainer from Zalvanix.ZMC.Client.PageControls. It wires OnShowItemView to ShowView and wraps the control in a DocumentWindow on DockMan. The file imports IZMCNetworkEngine, ResourceClient, PageControls, Tools and Remoting. Once the front page is a Page, this file probably needs none of them. It does use DocumentWindow, so I import ActiproSoftware.UIStudio.Dock here directly.

Other parts of the class have to change in step. The frontPage field becomes Page. The document-closing checks that test Tag and Controls[0] for PageContainer must test for Page instead, otherwise the start page would go through the wrong close path. Page still needs a look: it must take projectServer in its constructor and expose OnShowItemView with the BuildingView.ShowViewHandler signature. A build is the main check. After that, a quick run should confirm the start page opens and that closing it returns early without cleanup.